Saving or updating a divorce attachment type does not work properly. The statements it builds name an AffidavitAttachmentTypeName column instead of DivorceAttachmentTypeName, apparently copied from the affidavit model. The type name and CreatedOn values are also wrapped in a second pair of quotes, so the SQL is malformed and a null value turns into the text 'NULL'. Divorce attachment types should insert, update and match on their own column, and their values should reach the database exactly as given.

Two sections of this model build SQL from the DivorceAttachmentTypeName property. Both write that value to a column called AffidavitAttachmentTypeName, in the search criteria (QSC), the update list (strSS) and the insert column list (s_c). That looks like a copy from the affidavit attachment model, and the statements either fail or hit the wrong column. In the first section the value is also wrapped in N'…', and CreatedOn is wrapped in '…'. Nearby code uses the result of Utils.valNull bare, for example IsRequired, and QSC in the same block. So valNull probably already returns a ready literal or NULL. Adding more quotes then doubles them, or turns NULL into the string 'NULL'.

The fix is to use DivorceAttachmentTypeName everywhere this block names the column, and to pass _1_ through unchanged in strSS, s_v and the CreatedOn assignments. That is the form the second section and the other fields already use. I could instead keep the quotes and make valNull stop quoting, but other models depend on its current output. The same cleanup is being made in a sibling model, which is dropping the outer quotes around valNull results. Before relying on the N prefix for Unicode text, I still need to check what valNull emits for strings.

Things to pin down: when DivorceAttachmentTypeName is null, the insert value and the update assignment should come out as NULL and not 'NULL'. A name containing non-ASCII characters should still round-trip. CreatedOn should produce a single quoted date. A test should build the insert, update and search strings for both sections and check the column name and the quoting of each value.